When a question's configured answer string value or answer name is null, and the XML node already has a currentstringvalue or answername element, saving appends a second element instead of updating the existing one. The output then holds duplicate entries. The existing element should be updated whenever it exists, even for a null value, so each node keeps exactly one of each.

Right now the update branch runs only when the selected attribute node exists and the answer's value is non-null. For currentstringvalue that value is question.answer.StringValue, and for answername it is question.answer.AnswerName. A null value with an existing node therefore drops into the else branch. That branch appends a fresh element with a Value attribute, so repeated saves pile up duplicates. The null check is tied to the wrong decision: whether the node exists should be the only thing that picks between updating and appending. I am removing the null condition from both ifs and updating the comments to match.

I am not adding a separate skip-on-null path. The else branch already writes ReplaceWildcards of the possibly-null value into a new attribute, so ReplaceWildcards probably handles null already, but I still need to check that it does. The existing InnerText then gets whatever ReplaceWildcards returns for null. A test should load a node that already has both elements, apply an answer with null StringValue and AnswerName, and assert that each element appears exactly once.